Scheduler views cannot be turned off today. Any view the control owns, including the full-week view, can be made the active one at any time. Users want to enable or disable each view through an Enabled setting, so that a disabled view cannot be switched to. Changes to a view's settings should also reach the control.

Right now each public view's CreateInnerView builds its inner view from the owner alone, as in new InnerTimelineView(this) or new InnerGanttView(this). So there is no per-view settings object that could hold an enabled state. ActiveViewType checks only that a view of that type exists before it accepts it. I plan to give InnerSchedulerViewBase a constructor that takes an ISchedulerViewPropertiesBase, keep it in Properties, and relay its Changed event to Control.RaiseChanged. Enabled then reads from the properties, and a view with no properties counts as always enabled. I'm using a properties object rather than a bool field on each inner view because the Changed notification comes with it.

In this file the timeline and Gantt views need to pass new TimelineViewProperties() and new GanttViewProperties(), which means importing the Native namespace. The inner constructors, the week, month and full-week views, and the ActiveViewType guard (throwing InvalidOperationException) change as well. How each properties class sets its default Enabled still needs a look. The full-week view is expected to start disabled, so a test should assert that switching to it throws at first and succeeds once Enabled is set to true.